The facturaelectronica page class, and its many sibling partial files, import a long list of GeneXus namespaces that nothing in the class uses. The import headers should list only what the code actually needs. That would make the real dependencies readable and stop the next reader from assuming ties to caching, search, security, web services and similar subsystems that don't exist.

This file's header pulls in GeneXus.Cache, GeneXus.Data.ADO, GeneXus.Http.Client and Http.Server, Management, Metadata, Procedure, Search, Security, Services, Web and WebPanel. The class is a GXDataArea implementing IRequiresSessionState, and it probably only needs Application, Data, Http, Utils and WebControls, plus the System.Web and serialization usings already there. The unused ones probably piled up over time. They hide what the page really depends on, and they make it look coupled to subsystems it never calls. The other facturaelectronica partial files have the same problem and get the same pruning.

I'm trimming by hand rather than with a blanket IDE "remove unused usings" pass across the project. That keeps the scope to these files and avoids reordering the imports that stay. The risk is a removed namespace that still supplies an extension method or a type buried in a partial I haven't checked, so a full build of every partial is the test that matters. Behaviour must not change. The page should compile and render exactly as before.